The foundation self-weights (Tani_Kaju.c items 13 to 17, kept as kN/m × 100) can come out one below the displayed value. For example, an Ａ基礎 weight shown as 2.3 is stored as 229, not 230. The stored value should match what the screen shows, and a test should guard this.

Today the unit-weight setup takes items 13 to 17 from Suuchi(107 + i), multiplies by 100.0 and casts straight to int. That cast truncates. A value displayed as 2.3 is a double just under 2.3, so ×100 lands just under 230 and becomes 229. The foundation check then works from a weight that differs from the screen. I will round with Math.Round before the cast. Adding a small epsilon would also work, but it is arbitrary and can still misbehave at other magnitudes. The fix covers all five foundation items, because they share one loop. The N/m² totals for items 1 to 12 are left as they are.

For the test, I extend the existing scenario that sets form inputs and then asserts Flag.Kaisuu, Flag.Kisokeishiki, Flag.Grid_1 and Tani_Kaju.c[1]. I fill textBox89, textBox90 and textBox91 with 160, 480 and 120, which gives an Ａ基礎 weight of 2.304 kN/m, shown as 2.3. I then add Tani_Kaju.c[13] == 230 to the assertion. That value fails under truncation and passes once the rounding is in, which pins the off-by-one exactly.